The directory test currently also requires that the locally created person shows up in a separate server host's /api/Person/get-all-persons listing. That ties the test to a second host and endpoint outside its scope. The test should check only the directory's own results.

Right now the test loads the persons, checks that their ids are distinct, and checks the last names of person 2, the server person and the local person, plus that the local one is inactive. After that it creates a second client with Server(client) inside a using declaration, reads /api/Person/get-all-persons from it as raw JsonElement values, and asserts that one entry has an "id" equal to local. Only then does it check that /api/directory/users contains "ana.popescu". The server-listing check verifies that another host exposes the person. That is a different concern from the directory behaviour, and it makes the test depend on that host and its JSON shape.

I will drop the hosts client and its assertion and keep everything else as it is. Because the using declaration goes with it, this test no longer creates or disposes a server client. I still need to check whether Server is used in other places and whether some other test covers get-all-persons, so that check is not lost entirely. The test should still pin down: unique person ids, the three last names ("Popescu", "Editata", "Inactiv"), the local person being inactive, and ana.popescu appearing among the directory users.